The OD selector control can't be used right now: the first time anything touches the control type, its static setup fails. That breaks every view hosting the selector. Several of its dependency properties are registered twice for the same owner, and WPF rejects duplicate registrations. One registration also uses a null default for a bool property, which WPF also rejects. I want every property on the control registered exactly once, with one clear place defining its metadata and change handlers, so the control loads and the existing change reactions keep working.

The control is a partial class, and its dependency properties are set up in two places. In this file, static field initializers call DependencyProperty.Register for OriginZoneSelectionItems, DestZoneSelectionItems, SearchResults, ODList, ControlEdited, ShowZeroVolumes, MovementClass, OriginZoneFilter, DestZoneFilter and ReadOnlyShowEntireNetwork, plus "_ODMatrix". The other part has a static constructor that registers ODList, ControlEdited, ShowZeroVolumes, ODMatrix, ODSelection and more. It also registers DisplayMode and ReadOnlyShowEntireNetwork. C# runs the static field initializers before the static constructor body. So the constructor's second Register call for a name like "ControlEdited" with the same owner type throws, and the type initializer fails. Separately, the constructor registers ReadOnlyShowEntireNetwork as bool with PropertyMetadata(null), which is not a valid bool default.

I'll make the static constructor the single owner for almost all of these. Its registrations already carry the change callbacks, such as ODListPropertyChanged and ODMatrixPropertyChanged, and the explicit false default for ControlEdited. The field initializers here mostly pass an empty FrameworkPropertyMetadata. So the fields in this file become plain declarations, and the constructor assigns them. Assigning static readonly fields from the static constructor of the same type is allowed across partial files, so OriginZoneSelectionItemsProperty, DestZoneSelectionItemsProperty and SearchResultsProperty can stay readonly.

There are two exceptions, and they go the other way. ReadOnlyShowEntireNetwork keeps its field initializer here with an empty FrameworkPropertyMetadata, which gives the valid bool default. Its registration in the constructor is the one with the bad null default, so that one goes. DisplayMode is probably also registered on the field side of this class, given that the constructor's copy is being dropped. I still need to confirm it exists there with DisplayModePropertyChanged wired, or the handler silently disappears. I could have kept the field initializers and trimmed the constructor instead. But the constructor holds the callbacks, and the handlers it wires, like ShowZeroVolumesPropertyChanged and ZoneFilterPropertyChanged, are instance methods that sit comfortably with one block of registrations.

The edge cases are about metadata I'm dropping from the field side. MovementClass currently defaults to MovementClasses.All and calls RefreshODMatrix on change. The doc comment about rebuilding the matrix goes with it. I have to check that the constructor registers MovementClass with the same default and callback, or class switching stops rebuilding the matrix. ShowZeroVolumes and both zone filters also had callbacks here. I'll verify the constructor wires ShowZeroVolumesPropertyChanged, and ZoneFilterPropertyChanged for both filters.

ODMatrix is different. The field registered a property named "_ODMatrix" typed as DataTable. The constructor registers "ODMatrix" typed as ObservableCollection<MatrixRowItem> and overwrites the field anyway. So "_ODMatrix" was only reachable by name. It's worth searching the XAML and code for bindings to "_ODMatrix" or DataTable assignments before losing that registration.

For the test, the key point is that the type initializer completes. Constructing the control, or forcing its class constructor to run, must not throw. Beyond that, I'd assert the following:
- each property field is non-null and has the expected name and property type;
- ControlEdited and ReadOnlyShowEntireNetwork default to false;
- MovementClass defaults to All;
- changing ShowZeroVolumes, a zone filter, or MovementClass on an instance triggers the corresponding handler.